When a rule stops a file in a hotfolder, the file stays in the pickup folder. Every later pickup pass takes it again and records another failed message. A file that fails should be taken only once: it leaves the pickup folder, is not delivered, and ends up as a single failed message no matter how many passes run. Successful sends should leave nothing behind.

Today PickupFiles walks each hotfolder and hands every file path straight to SendFile. That method deletes the file only when transfer.SendFile succeeds. When a rule aborts, the file stays where it was in the pickup directory. The next pass finds it again and creates another message. The existing test only runs one pass and asserts the file still exists, so it never catches this. Keeping some record of already-tried files, or renaming them in place, would make the scan logic more complicated. Instead I take each file out of the pickup directory before sending it. It goes into its own subfolder under a working directory, read from a new WorkingDirectory setting and named with a fresh Guid, so files with the same name never collide. On success I delete that whole subfolder rather than just the file. A failed file probably stays in the working folder, out of the scan's reach. I still need to check what the failure branch of SendFile does with it.

The test settings need a WorkingDirectory entry under the test folders. The rule test should run three passes and then assert three things: the file is gone from pickup, nothing was received, and there is exactly one FAILED TransactedMessage. The success test should also assert that the working directory is empty afterwards.